When an admin edits Saddle.yml on a dedicated or hosted server and the file is reloaded, connected clients never get the change. The server applies the new saddle settings locally, but players keep the old offsets until they reconnect. Mounts, creatures, pieces and other settings files have the same gap. Server-side edits to saddle settings should reach every connected client as soon as the server reloads the file. The server should not treat its own outgoing update as a new incoming change and re-apply it.

On the server, the reload handler sets `_isUpdatingFromSync` before calling `LoadConfig`, then runs the `OnConfigReloaded` handlers. Only `SaveConfig` writes to `_syncedYamlData`, and only while that flag is false. So a reload of an existing file deserializes into `_saddleConfig` and publishes nothing. The flag was placed early so the save of a missing file would not publish, and that also blocks the normal reload from reaching clients.

My plan is for `LoadConfig` to publish `_serializer.Serialize(_saddleConfig)` after a successful read. It should do this only when `_syncedYamlData` exists, the flag is clear and `ZNet.instance?.IsServer()` is true. I'll move the flag so it is set after `LoadConfig` and covers only the `OnConfigReloaded` handlers. A client-side sync probably still holds the flag around its own load, and a client is not the server anyway, so that path will not echo back. With the flag clear, a missing file that gets saved during reload will also publish, which is what I want. Setting the value on the server likely raises `ValueChanged` locally as well. `OnYamlDataChanged` therefore has to return early on the server, or the server re-deserializes and re-applies its own push. The same reordering and early return belong in the other YAML handlers.

A test should start the server, edit `offset_y` under `horse`, and reload. It should then check that the `SaddleConfigYaml` synced value carries the new number, that `Saddle.GetConfig` returns it, and that the server's listener ran once.